Chipmunk uses the Error status as its idle state. A macro run that finishes cleanly resets its event and Chipmunk's overall status to Error. So does a run with no event, and so does the end of the anti-repeat wait. Anyone watching the status cannot tell "nothing is happening" from "something failed".

After a successful run, an anti-repeat reset, or startup loading, the event and Chipmunk should read Idle. Error should mean a run actually went wrong, such as a failing command or a detected goto loop, and it should stay visible rather than being reset away.

Right now the run handler treats an event at Status.Error as ready to start and moves Chipmunk to Active. When the run finishes with the event still Active, it writes Error back to both the event and StateService. With no event it sets StateService to Error. The anti-repeat timer callback does the same when the event reaches OkToReset. Error is doing two jobs, and the comments in the run handler and in InvokeProcessGate say so openly. The fix is to use Status.Idle for every one of these resting transitions and for the start check. I am replacing the meaning consistently instead of adding a separate flag beside Error, because the state machine already has a slot for "resting" and it simply holds the wrong value.

The goto-loop catch is the subtle part. After it shows the message box and logs the loop, control falls through to the "reset macro status" block. Once that block writes Idle, a detected loop would probably be reported as a clean finish whenever the event is still Active. So the catch needs to return early and leave the status at Error. I still need to check what sets Error in that path and what the "something went wrong" branch does, so that a failing command ends at Error rather than Idle. The InvokeProcessGate comment has to change as well: ProcessGate runs with no event, so it now ends at Idle.

Startup needs one more change. Chipmunk should be Idle once loading finishes, just before the OnChipmunkOpen event is sent, so the first event sees Idle. The tests should cover three things. A completed run leaves its event and StateService at Idle. The anti-repeat wait ends with the event at Idle before a repeat counts. A run with a failing command, such as a Wait with a negative argument, still runs its earlier commands and leaves StateService at Error.